The hatch test for three rectangles with different ascents fetches every hatch from the session twice: once to check the first one's pattern, and again to check all the rotation angles. It should fetch them once, so both checks plainly look at the same set of hatches.

Right now the test calls `s.All<Hatch>()` to take element 0 and check `PatternName` and `PatternScale`. It then calls `s.All<Hatch>()` again to project each `PatternAngle` into degrees and compare against 405, 450 and 180 in order. Both calls probably return the same list. Still, querying the drawing twice is redundant, and it makes a reader wonder whether the ordering or contents could differ between calls. I'll hold the result in one local, `hatches`, and derive both `hatch` and the angle sequence from it. I won't add a count assertion or loosen anything. If no hatches come back, indexing still fails just as before.

Alongside this, the decorating service gets a small reshuffle. When `ZWDrawer.Add` fails, it now returns that status right away. `base.Decorate` is called only after a successful add. That looks equivalent to the old nested form, so the test should keep pinning the same values: ANSI31, the scale to nine digits, and the three angles in order.